The tree and project methods for finding nodes, adding and removing circuits, removing folders and reloading circuits have unreadable placeholder names, such as `_f436c_`. Code that calls them cannot be followed. They need descriptive names that say what each does, with no change in behaviour.

In this file, two call sites on `cir_tree_frame` put a circuit into the tree. One passes a symbol file path plus loader callbacks, and it runs only when no opened circuit matches that path. The other passes a circuit that is already built. Both call the overload pair `_f436c_`, whose name hides that it adds a circuit to the tree. The same opacity covers `_f4330_`, `_f4332_`, `_f4368_`, `_f4369_`, `_f188b_` and `_f43b5_` on the tree node and project classes.

I am renaming them to `AddCircuitToTree`, `FindNode`, `FindNodeOfCircuit`, `RemoveCircuitFromTree`, `RemoveFolder`, `ReloadCircuit` and `FindCircuit`. The names follow the doc comments and how the callers use each method. Both `_f436c_` overloads and both `_f4369_` overloads keep a shared name, so overload resolution does not change. This is a pure rename, so every definition, recursive self-call and caller across the projects has to move together, or the build breaks. Other callers probably exist beyond the ones I touch first, and the compiler will point them out. No behaviour changes, so a clean build and the existing tests passing is the check.